In the project settings dialog handlers, several local variables carry names that say nothing about what they hold: `flag`, `num` and `str8`. The worst case is the check that decides whether the TCE settings have moved away from their saved state. There a single `flag` is set and tested across five nested comparison stages. Someone reading it has to trace every assignment to learn what true means. I want these locals renamed to say what they mean, such as "something changed", "the tab is valid", "protocol index" or "row index". Behaviour must stay exactly the same.

Today `isTCEChangeToDefaultorNot` uses one boolean, `flag`, that starts false. It becomes true at the first difference it finds, checked in this order: the network list entries (including `PortNo` and `SlaveNo` against `oldNetworkList`), each protocol against `oldProtocol`, the specify-slave-number device check and address, each `ABTagFilePath` or `CheckControllerSame(i)` result, and finally the individual `EthernetParameterList` entries. The method then returns that value. Nothing in the name tells a reader that true means "changed". This matters more than usual because the method's own name is awkward. I'm renaming the local to `isChanged` so each `if (!isChanged)` guard reads as "nothing differs yet". I'm keeping the method name as it is, because renaming it would touch its callers and widen the change. The same problem shows up in sibling handlers. The network tab validation returns a `flag` that starts true and flips to false on the first failing row, so it becomes `isNetworkTabValid`. The monitoring-close prompt keeps its caption in `str8`, which becomes `caption`. `num` means a `PROTOCOL_INDEX` lookup in one place and a list-view row in another, so those become `protocolIndex` and `rowIndex`.

I'm doing this as a pure rename, not a restructure. Early returns could replace the chain of guarded blocks, but that would change the control flow. It would also risk changing the order of the comparisons and the points where the search stops, which the existing comments describe. Things I need to keep intact: the inner `if (!isChanged)` inside the parameter loop stays. The `break` after a parameter mismatch only leaves the inner `j` loop, so that guard is what stops further work on later entries. The positional indexing assumptions stated in the comments also stay as they are.

Since no logic moves, I don't need new tests. Any existing coverage of this method should still hold: it returns false when every stage matches and true when any single stage differs. If such tests don't exist, one case per stage would pin the behaviour down before the rename. I'll rebuild to confirm nothing else referred to the old names.